Several test classes each carry their own copy of the same solving logic: finding Taipei's matching pair with a hand-typed list of free tile positions, finding Tut's two cards that make thirteen, and searching for a path through a Chip's board. The copies have already drifted in shape, and the free positions are guessed rather than taken from the game's rules. I want the client tests to get the Taipei pair from the one shared test helper, so every suite agrees on it and a change to the board touches one place.

In the client tests, the Taipei pair is found twice with the same inline query: over the indices 0, 2, 3 and 5, keep those whose tile appears exactly twice among them. The first test reads the tile ids from the printed draw lines into a dictionary of strings keyed by column, then asserts the result has length 2. The replica test does the same against a fresh `GameSession` seeded 31, 7, 1. The other suites are moving to a shared helper on `World` that picks the first matching pair among the tiles `MatchBoard.IsFree` reports, so these two spots should call it too. I still need to check that `IsFree` really marks 0, 2, 3 and 5.

The helper takes an int array, so the dictionary should hold parsed ints, and I build the array by indexing columns 0 through 5. A missing column then fails loudly with a missing key rather than passing quietly. The helper returns only the first matching pair, and it throws if there is none. The old length check also caught a tile value that appears on more than two free tiles. To keep that guard, I assert that the value at `pair[0]` appears exactly twice among 0, 2, 3 and 5. I keep that list written out in the assertion on purpose, as an independent check of the game's layout rather than a copy of the helper's own logic.

The replica test only needs the pair for its two recorded inputs, so it calls the helper directly. What the tests must pin down is unchanged: clicking the pair wins the round, with the same sound and phase as before.